Opening the market view takes the local player out of the union's shared member list and re-sorts that list. Any other screen that later reads the union members finds the player missing and the order changed. The market list should still leave out and sort as it does now, but the shared union data must stay untouched.

Right now MarketView takes LoginService.Instance.loginInfo.union_data.user_list by reference. It finds the entry whose user_id matches the home user's uin, removes it, and sorts the same list with OnSort. Both the removal and the sort therefore change the login data that everything else reads. The view only needs its own filtered, ordered list to hand to DataProviderUtil.getDataProvier, so I'll build a new List<DBUnionUser> from the shared one and work only on that. A shallow copy is enough, because only list membership and order change, not the DBUnionUser objects.

When the player is not in the list, Find returns null and Remove on the copy does nothing, same as before. Reopening the view repeatedly should now always start from the full member list. A test should check that the shared user_list keeps its count and order after the view refreshes, and that the data provider gets the sorted list without the local player.